The SiglasP repository's delete, insert and update methods start the MongoDB operation and return before it finishes. Callers may then read stale data, and any database error is silently lost. Each of these methods should return only after the write is done, and failures should reach the caller.

Right now DeleteSiglasP, InsertSiglasP and UpdateSiglasP call DeleteOneAsync, InsertOneAsync and ReplaceOneAsync and drop the returned Task. The void methods therefore return while the write is still in flight. A caller that inserts and then calls GetAllSiglasP can miss the new document. An exception from the driver ends up on an unobserved task instead of reaching the caller. The other repositories (Plan, Plan2–4, GradoC, FactorF, Prioridad, TRecurso, Seguimiento2) have the same fire-and-forget pattern, so I'm fixing them all together.

Making the whole chain async would be cleaner, but it changes the void signatures and every caller, which is more than this fix needs. So I block on each call with .Wait() and keep the synchronous interface. One consequence is that driver failures will arrive wrapped in an AggregateException. Calling GetAwaiter().GetResult() would unwrap them. I should check whether any caller catches specific exception types.

A test should insert a document and read it back at once, then do the same for replace and delete. It should also check that a driver error surfaces from the call.